When an SDLXLIFF file contains a self-closing g element, the import reports it as a close-and-open tag rather than a standalone empty tag. Tools that work with tag types therefore treat it as something it is not. Self-closing g tags should come through as empty tags. Paired g tags should keep grouping exactly as they do today.

Right now the tag reader gives a g element the CloseAndOpen type when reader.IsEmptyElement is true, and Open otherwise. The pairing pass in fixSectionTextGroups then skips anything of type CloseAndOpen so that it only tracks real open/close pairs. CloseAndOpen was being used only as a marker meaning "ignore this in pairing". It does not describe the tag: a self-closing g neither closes nor opens anything. SectionTag.Types has an Empty value, which is the accurate type. So I type empty g elements as Empty and change the skip condition in fixSectionTextGroups to test for Empty. The two places stay consistent, and a self-closing g is still passed over. The comment above the reader branch still says CloseAndOpen and should probably be brought into line. I also drop the Sdk.Execution using, which seems unused here.

I still need to check whether any export or other code checks for CloseAndOpen to re-emit a self-closing g. Such code would need to look for Empty instead. A test should import a mrk containing a self-closing g inside a paired g. It should assert that the inner tag is Empty, that the surrounding pair still groups correctly, and that export writes the empty g back unchanged.